After an image file is dropped, the source picture box and the preview in ML share one bitmap object. Because of that, every place that frees an old image has to check whether the other box still shows it. These checks are easy to get wrong, and a wrong one leaves a box painting a disposed bitmap. Each box should own its own image so old images can simply be freed.

In the drop handler, the converted 24bpp `input` goes into both `pic_backbox.Image` and `ML.Picbox1.Image`. Two places then defend against that aliasing. The processing step disposes the previous preview `alt` only when it is not `pic_backbox.Image`. `video_NewFrame` swaps in a new frame on the UI thread and disposes the old backbox image only when it is not `ML.Picbox1.Image`. The shared reference is what forces these identity checks. They also couple the two code paths: any new spot that swaps either image has to know about the special case.

I prefer to remove the aliasing at its source. Assigning `(Bitmap)input.Clone()` to `ML.Picbox1.Image` gives each box its own bitmap. Both disposal sites can then free the old image without an identity check, and their comments lose the drop exception. The extra clone per drop is cheap, and it is a better trade than keeping cross-checks. I should still check whether the original `input` from before `Clone` to 24bpp is released somewhere. A test should drop an image, trigger processing, then feed camera frames, and confirm that neither box ever paints a disposed bitmap.